The story PvP tests check only the localization keys on the battle log entry ("DEFENSE_FAILURE") and the lost-battle result label ("MISSING_WEALTH"). They never check the text the player actually sees. A key can be set while the visible label still shows stale or wrong text. The tests should confirm that each label shows the localized system string for its key.

In StoryPvpJobTests, the defense-log check waits for log.userName to show the rival's name and then asserts log.battleResult.Key equals "DEFENSE_FAILURE". After the replayed fight, it asserts result.itemListLabel.Key equals "MISSING_WEALTH". Checking the key proves the code chose the right entry. It does not prove the label was refreshed with the translated text, and that is exactly what a player would notice. So after each key assertion I'll add one comparing the label's text with LocalizeManager.Instance.GetSystemString for the same key.

I'm pulling the expected value from LocalizeManager rather than writing a literal, so the tests don't depend on the current language or the table contents. These are system strings, not UI strings. In CityJobTests the building name is checked against GetUIString, so I need to pick the lookup that matches each label's table. Probably the text is set in the same frame as the key. If it isn't, the existing Until on the user name already gives the log entry's text time to update, but nothing waits before the result label's check.